This repository file opens with using directives it no longer needs, and some short names, such as Utils and ReportingUserPersonaSecurityOnlineReportView, probably resolve ambiguously or awkwardly across imported namespaces. The usings should be trimmed and those names pinned so the file builds cleanly and reads clearly.

Right now the file imports Milerel.Web.Common.Models.ValidationIssues and Milerel.API.Community.CommunityCommon. As far as I can tell nothing in it depends on either. It also relies on bare names like Utils and ReportingUserPersonaSecurityOnlineReportView being found through the open namespaces. When several imported namespaces expose the same short name, C# reports an ambiguous reference. I suspect that is happening here, or will as soon as other namespaces grow, and that needs checking. The same cleanup is being applied to the sibling repositories in this namespace. They drop dead usings and add aliases such as Utils = Milerel.Web.Common.Utils.

I'd rather add explicit aliases than fully qualify every call site. An alias fixes the binding in one place and keeps the body unchanged. I'll point Utils at Milerel.Web.Common.Utils and ReportingUserPersonaSecurityOnlineReportView at Milerel.API.Base.ReportingInfo.ReportingUserPersonaSecurityOnlineReportView. Before removing the two usings I need to confirm no extension methods come from them, because those wouldn't fail by name. The compiler is the test here: a clean build with no ambiguity errors. Behaviour should stay the same.